Printing of the parameter grid has no automated coverage. Nothing checks that print preview of a loaded log (for example the SR35 AGILITY example) lays out as a single page, or that actually printing it produces a job with a correct page footer. This is needed so that regressions in parameter-grid printing are caught rather than found by users holding wrong printouts.

The UI tests already drive frmMain through the Ui and Main helpers: start the form, drop an example file, click buttons, and handle modal dialogs with Ui.WithDialogs. Nothing exercises the parameter-grid print buttons, btnPrintPreview and btnParamsPrint. I want a test that loads SR35/AGILITY.csv and checks two things. First, the preview shows exactly one page. PrintPreviewControl does not expose a page count, so I read its private page_infos array by reflection after pumping messages for a second so rendering can finish. That is brittle, since the field name depends on the runtime's implementation and probably needs checking there, but it is the only direct count I have.

Second, the real print path. I rely on the PDF printer that .ci/run is expected to set up, which writes to ~/PDF. I snapshot that folder, click OK in the print dialog, then poll up to 100 times, 100 ms each, for a new file. The job arrives asynchronously, and an existing file must not be mistaken for it. I pump once more so the file is fully written before reading it. Then I assert that PdfText of the job contains "Page1of1". The lack of spaces suggests extraction collapses whitespace. Together the two checks pin both the page count and the footer text.